Every UI test that presses a button spells out the same raw Unity event-system call to send a pointer click. Some files wrap that call in their own private Click or Tap helper. Tests should trigger a press through one shared test-game helper, so clicks are simulated the same way everywhere and the call can be changed in one place.

Right now this store test taps the bank item's buy-button with ExecuteEvents.Execute, passing a fresh PointerEventData built from EventSystem.current and the pointerClickHandler. Most other test files copy that line as is. One keeps a private static Click(GameObject) and another a private Tap(Transform), both wrapping the same call. Having several copies means any change to how a tap is simulated has to be made in many places. I'm routing all of them through a single Tap on TestGame that takes a GameObject. Taking a GameObject matches the call sites that already have one. The old Transform-based helper's callers just add .gameObject.

In this file the buy call becomes TestGame.Tap(buy). The EventSystems using then has nothing left to serve and goes. Nothing else here should change: the RunFramesUntil wait for buy.activeInHierarchy stays before the tap, and the wait for the dialog to show while loading hides stays after it. The local helpers in the other test files are deleted the same way. The shared helper probably has to dispatch pointerClickHandler exactly as before, so the existing tests can keep their current assertions and act as the check.